The max-modifiers unlock screen now takes its description as a string ID together with format arguments. It localizes the whole description object as if it were a bare string ID, so any argument placeholders come out unfilled. The screen should localize the ID and fill in its arguments, matching the other reward screens.

In the max-modifiers unlocked view, the title and icon are set directly. The description is currently produced by calling Strings.Localize on base.DataContext.Description with an empty argument array. That treats Description as a plain StringId. The menu models appear to now carry Description as a pair of StringId and Arguments, as SkipTokenUnlockedView's ticker text also shows. So the existing call either no longer compiles or drops the arguments, leaving placeholders raw.

I'll pass Description.StringId and Description.Arguments straight to Strings.Localize. That keeps the same entry point the view already uses rather than switching to the Localize extension style used elsewhere. If Arguments can be null or empty, Localize should probably still handle it the way it handled the empty array before; I'd confirm that. The profile setup below stays untouched. A test should check that a description with arguments renders with them substituted.